The namespace holding service result types has an unreadable name, and so does the generic result base class. Every file that imports it or spells it out in full is hard to read and search. The namespace and base class should get clear, meaningful names, and all references across the project should follow.

Throughout the project, result types such as StreamResult and the per-call result classes sit in a namespace under WelreLio._x_xxx__xx_xxx___ whose last segment is an unclear run of underscores and x's. The generic base that callers cast to before checking success, and whose static factory builds error results, has the same kind of name. In this file, the method that looks up an entry by itemId declares its details local with the fully qualified type, so it has to follow the rename. I am choosing ServiceResults for the namespace and ServiceResultBase for the base class, because these say what the types are. A type alias would leave the unclear names defined, so a real rename is better.

This is a rename only. The method body is unchanged, including the null-or-empty check on CalendarEvents. Other places need the same edit: using directives, fully qualified return types on the attachment service interface, casts before the success check, and calls to the factory with error lists. Callers outside the project probably break and still need a look. A test should only confirm that everything builds and that existing behaviour stays the same.